The client logic for the phase codebook (FilterGincfaz) still names its filter members in PascalCase: Faze, FazeTxt, KV, TypAg and so on. Those members probably now follow the data column spelling instead: faze, faze_txt, k_v, typ_ag. Until the client code matches, it does not build against the interface, so phase filtering and lookup by phase key are broken.

The list of supported filters and the lookup by phase code should refer to the current member names. Nothing should change at runtime: each filter stays tied to the same filter property, and the lookup still filters on the phase code.

Today GetFilters returns an array of GFilter objects. Each one pairs a FilterGincfaz member with the filter property that supplies its value, for example FazeTyp with FilterFazeTyp and KV with FilterKV. Separately, the method that loads a record by its faze key behaves in three steps. A null or IsNull key clears the data and returns false. It returns true early when the valid data already has that faze. Otherwise it reads a table through ReadDbDataFiltered with a single GFilter on FilterGincfaz.Faze and hands the table to SetValidData.

The trouble is the member names. The other client classes I am touching (Ginckat, Ddpctdu, Gincppa, Gincavo) are being moved onto snake_case filter members such as ktg_typ, typ_dud, id_ppa and k_v. That suggests the filter enums in Telvovio.ControlsLogic.Interface are probably being spelled like the underlying columns, and FilterGincfaz is part of that. Once that holds, every reference here to Faze, FazeTxt, KV and the rest stops resolving.

I could keep the old names alive with aliases on the enum, or add a mapping layer in the client. Either would leave two spellings for the same column, and the sibling classes are simply switching to the new names. Renaming the references keeps this file consistent with them. The filter properties keep their PascalCase names (FilterFaze, FilterKV and so on), so only the first constructor argument changes. The generic type arguments and the paired property stay as they are.

Some edge cases need care. The mapping is not a mechanical lowercasing: KV becomes k_v, FazeTxt becomes faze_txt, SubVerze becomes sub_verze, and TypAg becomes typ_ag. I have to match each one to the real column name, not guess it. I also have to keep the GString and GInt16 typing per entry exactly as it is now. ZastupovanaFunkce and ZastupovanyReferent keep their names in the last two entries. They are probably not plain columns of the table, so they were not respelled, but I should confirm the enum still declares them that way. The key lookup must move from Faze to faze too. The local parameter is also called faze, but that is harmless because the enum member is fully qualified.

Beyond this file, anything else that names FilterGincfaz members still needs a look. That includes derived classes overriding GetFilters, form code, and server-side filter handling. The same holds for the other filter enums whose clients are being renamed alongside. One of the sibling files also changes its usings. It turns the GDdpctduDataSet import into a using static and comments out two namespaces that nothing declares. That is part of getting the set to compile, but it does not touch this class.

For verification, the first check is that the client project compiles against the interface. Beyond that, a test should pin down the order and pairing in GetFilters. There are fourteen entries, and each member should be wired to its intended property: faze to FilterFaze, k_v to FilterKV, and ZastupovanyReferent still to FilterZastupovanyReferent. Another test should show that looking up by a faze value builds a single filter on the faze member with that value. It should also confirm the null key still clears and returns false, and that an already loaded matching faze still returns true without a read.